The typed readers for protocol-type configuration properties always report `valid` as true, even when the property is missing, appears more than once, or the lookup throws. Because 0 and -1 are also legal stored values, callers cannot tell a real setting from a failed read without digging through the error codes in `result`. I want `valid` to mean what it says. It should be true only when exactly one value was actually found, and false on every failure path. This should hold consistently across the uint, long, string, bool, int and ulong readers, so callers can branch on it directly.

Right now both `Read` overrides in this file, the uint and the long one, assign `valid = true` before the try and never touch it again. The single-row branch returns the value. A count other than one falls through to a warning log and returns 0 (uint) or -1 (long). The catch path also leaves the flag true, which the existing comment even documents. So `valid` carries no information. The return value is ambiguous too, because a stored 0 or -1 looks exactly like the sentinel. The sibling readers for string, bool, int and ulong have the same pattern and need the same treatment so that the meaning of `valid` is uniform.

I could instead keep the early assignment and reset the flag to false in the else branch and in the catch. But that duplicates the assignment on each failure exit, and it is easy to miss one later. The better approach is to initialise the flag to false before the try and raise it only inside the `Count == 1` branch, just before returning. That covers every exit by default: zero rows, several rows, and exceptions from `ConfigDbAccess`. The out parameter is still assigned on every path, so the compiler stays satisfied. The return values and the error codes added to `result` stay as they are, so callers that already check `result` keep working. The comments that say to check the error codes should now mention `valid` as well.

Callers probably need a look. Any that read the value and ignored `valid` because it was always true are unaffected. Any that somehow relied on it being true on failure would change behaviour. Tests should cover each reader type with exactly one row, including a stored 0 or -1, where `valid` must be true. They should also cover no rows and duplicate rows, where `valid` must be false and the sentinel is returned. A lookup that throws should also leave `valid` false.